When employees are imported from CSV, an employee gets the social contribution tax allowance for vocational (szakirányú) training even if the vocational training columns are present but left empty. Every imported employee can end up flagged. Only employees whose training fields are actually filled in should get the allowance, so that payroll and the filed returns stay correct.

The CSV importer reads the vocational-training fields into the employment record. These are SzakOktStatusz, SzakOktSzakmaKod and the three multipliers. If any of them is not null, it sets SzakOkSzochoKedv to true. Status and trade code are strings, and when the SzakirányúOktatásStátusz column exists in the header but a row leaves it blank, the value is probably an empty string rather than null. The null check then passes, and an ordinary employee gets the allowance. The multipliers come through ErtekN and are nullable numbers, so for those a null check is probably enough. The fix is to test the two string fields with NotNullOrEmpty instead of != null. I don't want to change how the values are read, because other code may rely on the empty string being stored as it is.

The test should import a file with the status column in the header and two rows. One row leaves the status blank. The other gives status 2. Both are imported through Atvesz and saved. After that, the first employee's JOGVISZONY must not have SzakOkSzochoKedv set to true, and the trainee's must be true. I assert "not equal to true" rather than false, because the flag may stay null when it is never set. The test needs a fresh company set up first with UjCeg.